When a yarn-measuring attribute changes (stixx option, stixx type, fournisseur type, mounting type, or the client-data flag), the DataChanged event fires before the new value is stored. A handler that reads the property in response therefore sees the old value. Listeners need to see the value that was just set, so that UI refreshes and dependent logic act on the current state.

In McAttribYarnMeasuring, each of these setters returns early if the value is unchanged. Otherwise it sets HasClientData, adds a transaction task with the old and new value, fires dataChangedEvent, and only then writes the backing field. The comment even says outright that handlers still see the old value. The undo task has to capture the old value before the field is overwritten, so that call stays where it is. Only the event firing moves to after the assignment. The same applies to the HasClientData setter itself, which fires before assigning hasClientData. Those two steps are independent, so reordering them is the smallest fix. I also need to update the comment so it describes the new order.

For a test, I'll subscribe to DataChanged on a fresh McAttribYarnMeasuring. The handler records FournisseurTypeId only when the event argument is FournisseurTypeId, since setting the property also flips HasClientData and raises a separate event. After setting FournisseurType.Storage, I assert that exactly one entry equal to Storage was recorded. The event may hold its handlers weakly, so I'll keep the handler alive with GC.KeepAlive. Separately, the test schema stub gets an optional version parameter, defaulting to 1, that the indexer and GetVersion return.